When the FTP server checks whether an account is in use, it wrongly ends the live session of a different account that happens to connect from the same IP address. Only the session still held by a replaced account with the same user name should be closed, so that its replacement can log in again. Other users' sessions must not be touched.

GetConnectedAccount returns the logged-in account for an id. If that account is not connected, it looks for an "old" connection and reports that account's id in retOldAccountId. Today it finds that old connection by comparing RuntimeRemoteIpAddr with the address the account last used. It also skips the lookup when that address is empty. So an account that was once used from an address, here 127.0.0.1, matches any session now coming from that address. IsUsedCurrentAccount then probably closes that session, even though it belongs to another user. The case that actually needs handling is different: an account is deleted and re-added under the same name with a new id, and the old session still holds the name and blocks the new login. So I match the old connection on RefUserAccount.UserName, compared case-insensitively, and drop the IP condition. I also reword the summary comment to match.

The test should log dev2 in and out, then keep a dev1 session open. Calling IsUsedCurrentAccount for dev2 must return false and leave the session answering NOOP. After dev1 is deleted and re-added, the same call for the new id must return false and the old connection must be closed. An existing test that checks IsUserConnected right after login probably needs a NOOP first, so that the login is fully registered before it asserts.